The fault-to-text, date-stripping and file-name-normalising helpers are called everywhere as static utility calls, such as Useful.FaultExceptionErrorsFaultToString(ex), Useful.DateNoTime(date) and DirectoryInfoExt.NormalizeFileName(name). This makes the register controllers noisy, because every log line and every save-dialog name passes through a holder class that adds nothing. I want these helpers called directly on the value they act on, and the register controllers updated to match. The logged text, the message boxes and the generated file names must stay exactly as they are today.

In this controller every catch of FaultException<ErrorsFault> does the same things. It hides the splash, writes an error line through Logger.Instance.Log, and, outside the synchronize path, shows a message box built from ex.Detail.Errors[0].Message. The log line gets its fault detail from Useful.FaultExceptionErrorsFaultToString(ex). That pattern appears in the synchronize path, the single send, the revoke, and the batch loop's read, signed-send and send handlers. The behaviour is fine. The problem is readability: the helper is reached through a static holder class, while the thing being formatted is right there as the exception variable.

The same shape shows up in the sibling register controllers. Useful.DateNoTime wraps StateDate and CreatedDate when building saving and export names. DirectoryInfoExt.NormalizeFileName wraps the printable name before it goes into a SaveFileDialog. The cause is the same in each place: these helpers are declared as plain static methods, so callers cannot use member-style syntax. The fix is to give each helper a receiver. That means making the fault formatter, DateNoTime and NormalizeFileName extension methods on their first argument, in static classes that are in scope for these controllers. Then I rewrite the call sites as ex.FaultExceptionErrorsFaultToString(), fex.FaultExceptionErrorsFaultToString(), converter.Document.StateDate.DateNoTime() and fileName.NormalizeFileName().

I could leave the static calls alone, since an extension method can still be invoked the long way. I don't want that, because the point is consistency. A half-converted codebase with both forms is harder to read than either form alone. I also considered wrapping the logging in a local helper inside the controller that takes the prefix and the exception. That would reduce repetition in this one file but not in the others, and it would hide which exception variable is logged. That matters in the batch loop, where the inner handlers use fex and the outer one uses ex. Keeping the helper names unchanged and only switching to member syntax keeps the edit mechanical and easy to review.

On edge cases, inside a catch block the exception variable is never null, so calling the extension on it raises no new concern. The helper bodies should not change at all, so the formatted fault text in the log stays identical. The message boxes still show only the first fault error, and I am not touching that. For the file names, the date values pass through the same DateNoTime logic as before, and NormalizeFileName still receives the same string. The backslash logic around ExportDocumentDir is unchanged. I need to check whether the holder classes live in a namespace these files already import. If not, each file needs the using directive, or the extension class has to move. I also need to search the rest of the solution for remaining static-style calls, so nothing is left in the old form.

Beyond this controller, the other register files that build export and saving names and save dialogs need the same rewrite, and any other callers of these helpers elsewhere in the project probably do too. The helpers themselves need the this modifier on their first parameter. That requires their containing classes to be static and non-generic, which I still need to confirm for Useful and DirectoryInfoExt.

For tests, I want to pin down that the fault formatter yields the same string for an ErrorsFault carrying several errors as it did before. The logged line for, say, a revoke failure should still read "Error in revoking consignment. " followed by that text. I also want to check that DateNoTime strips the time portion exactly as before. Finally, NormalizeFileName should return the same normalised name for a printable name containing characters that are invalid in paths, so saved and exported file names do not drift.